When DeleteChild is called with null to clear every child of an AUTOSAR element, it stops after the first property it clears and leaves the other children in place. A null call should clear all children, so that a full reset works as callers expect.

In DeleteChild, each property check reads "objectToBeDeleted == null || Property == objectToBeDeleted". When there is a match, the property is set to null and the method returns. For a targeted delete, that early return is correct. But a null argument is meant to clear everything, and with null every condition is true. So the first branch, here Introduction, runs and returns, and VariationPoint, DataElementIref, TypeMapping and the later properties keep their values. Some classes show the same fault in another form, with chained else-if branches, or with collections such as CouplingPorts, where DeleteChild is forwarded and then the method returns.

I keep the single-target short-circuit and make the return conditional on objectToBeDeleted being non-null. Where the code uses else-if, I change it to a separate if with the same guarded return. That is a smaller change than restructuring each method into a separate clear-all path. It also keeps the behaviour the same for non-null deletes. The same pattern needs to be applied to each affected class, and the remaining methods of this kind elsewhere still need checking. A test should fill every child property, call DeleteChild(null), and check that each child is null or empty. It should also check that deleting one specific child leaves its siblings untouched.